Ficha Registro > Diversas should let the user print the employee's registration card in the print layout made for those cards. Today the selection window offers only the text models. The layout "Leiaute de Impressão Ficha Registro Diversas - Lista" should appear beside those models and print the card. The Portaria 41 card uses the same window, and it should keep offering only its text models.

Today the report code opens SelecaoLeiauteFichaRegistroForm through a parameterless constructor, and that constructor passes fixed flags to the base. The form never knows which function it serves, even though a comment at the call site already says the first argument is true only for "FRD". As a result its layout types always come from the base AdicionaTipoLeiaute, which is probably why Diversas cannot offer its print layout. I will give the form a flag for the Diversas card and have it override AdicionaTipoLeiaute. When the flag is set, the override adds GetTipoLeiautePortariaDiversas(). When it is not, Portaria 41 keeps the base behaviour. Passing the flag at construction fits better than reading FuncaoDocumento, because that property is set only after construction. I am also turning the base's hardcoded second flag into a manterFiltro parameter. The call sites pass true for it, along with SelecaoLeiauteFuncionarioComplementarForm, which gets the same parameter.

The test pins both sides. It creates an FRD text model, opens Portaria 41 and asserts that no entry starts with "Leiaute de Impressão". It then opens Diversas, picks the print layout for one employee and checks that "Ana Souza" appears in the output.